When these shared C# sources are compiled into the VB server build, several DTO classes in the TELTAREL namespace clash with same-named types that the VB server already defines. Examples are ConteoResponseDTO, MotivoRequestDTO, PrenominaRequestDTO and the other payroll request DTOs in this file. The clash blocks that build. In the VB server build, the VB server's definitions should be the only ones. Every other build should keep these classes exactly as they are today, so existing clients and endpoints continue to work.

Right now this file declares ConteoResponseDTO, MotivoRequestDTO, PrenominaRequestDTO, AutorizarConceptoRequestDTO, JustificacionRequestDTO, DiferirRequestDTO, AbonoPrestamoRequestDTO, AsignarConceptoRequestDTO, SbcRequestDTO and EmisorSucursalRequestDTO with no conditions. All of them sit in namespace TELTAREL, and each is a plain private-field/property class. The VB server declares types with the same names in the same namespace. When both are compiled together, the compiler sees duplicate definitions. The same thing happens in sibling files, for example with BooleanResponseDTO, IdResponseDTO, the admin DTOs and TicketEndpoints, so I am applying one convention across all of them.

I put each class in its own block under `#if !SERVIDOR_VB`, with a short comment naming the class. I am not guarding whole files. Some classes next to the clashing ones, such as OrdenAccionRequestDTO and RestaurarBdRequestDTO elsewhere, are not duplicated and must still compile in the VB build. Renaming the C# classes is also wrong, because it would break the serialization contract and every caller that uses these names. Per-class guards with a named comment make it easy to see later which types the VB side owns, and easy to remove a guard if ownership moves. In the default build nothing changes, because the symbol is undefined there and every class compiles as before.

Some things still need checking. Any C# code that stays active in the VB build and refers to one of these DTOs now binds to the VB definition. Its property names and types (Total, Motivo, PeriodoId, EmpleadoId, Fecha, SucursalId and the rest) have to match, or the JSON shape will drift. I also need to confirm that the VB project actually defines SERVIDOR_VB. A test should build both configurations and confirm there are no duplicate-type errors in the VB build. It should also round-trip a few of these DTOs through JSON in each build and check that the property names are the same.